Filtering units by creation or edit date gives the wrong results. When a user searches for units created or edited between a From date and a To date, the list and its count come back empty, or wrong, for any sensible range. The From and To bounds seem to reach the query the wrong way round. The wanted outcome is that a unit search with a date range returns exactly the units whose dates fall inside it. The list and its count must still agree, because the UI pages results using the count.

In this DAL class, two places build the search command from a BO.Unit.Search: the list retrieval, which mentions the RestoreBySearch command, and Count(BO.Unit.Search). Both fill CreateDateMax from CreateDate.From and CreateDateMin from CreateDate.To, and EditDate is mapped the same way. The view parameter definitions treat each Min/Max pair as the bounds of a date range, and either bound can be given on its own. So with the current mapping, a From earlier than To asks for dates at least the later value and at most the earlier one, which probably matches nothing. The comment claiming this mapping is "exactly as the command expects" is misleading.

The fix is to swap the assignments: To goes to the Max parameter and From to Min, for both CreateDate and EditDate. I could instead swap the parameter semantics in the SQL or the command definition. But other callers probably rely on Max meaning upper bound, and the parameter names say so, so the DAL is the right place. I have to change both methods the same way, or the list and the count would disagree, which is what the comment warns about. I will rewrite the comment to state the correct mapping. The single-bound cases matter too. Supplying only From must now set only the lower bound, and supplying only To only the upper. Before the fix, each lone bound was applied as its opposite.

A test should check that a range containing a unit's create date returns that unit, and that the count matches the list length. It should also check that only-From and only-To searches include and exclude the right units, and the same for EditDate.